The elevator scene script holds the chain hotspot in a private field named `chainhotSpot`. Its casing does not match the object identity "ChainHotSpot" or the camelCase used for the other fields. This is part of a wider pass to tidy unclear or inconsistent local and field names across the scene scripts. The goal is more readable code with gameplay behaviour unchanged.

In SceneElevator, Start looks up an InventoryUseTarget by the identity "ChainHotSpot" and stores it in `chainhotSpot`. The field is then used in two places. The chain-fixing method sets its ItemToUse to "FixedChain". The crawl-space branch disables it and enables its Interactive component. The lowercase "h" is just a casing slip. It breaks the camelCase convention used by neighbours such as `elevator` and `mamali`, and it reads differently from the identity string it mirrors. The fix is a plain rename to `chainHotSpot`.

The field is private, so the rename probably stays inside this class. I still want to search the project for any reflection or serialized reference to the old spelling. It is a private non-serialized field, so I don't expect one. The identity string "ChainHotSpot" and the save key ChainFixed_Key must not change, because scene objects and save data depend on them. No behaviour changes, so there is no new logic to test. The main check is that the project compiles. Beyond that, a quick manual pass should confirm two things: fixing the chain still switches the hotspot to "FixedChain", and after the crawl space is passed the hotspot is disabled and its Interactive is enabled.